The control backend reports its ABI version and its error and success results as bare numbers (1, -9, 0), and those values are repeated across files. They should come from one shared definition of the native control interface, so the managed side cannot drift from the native side.

Right now the backend struct built for the native control layer sets AbiVersion to a literal 1u. The PNG capture path returns -9 when it times out after 15000 ms, when it gets an empty or null PNG, and when it throws. It returns 0 on success. The page view model does the same and builds a failed open reply as new AgentReply(-9, state). If the native header ever renumbers a code or bumps the ABI, these literals fall out of sync without any warning. I am switching them to the names on SpctlNative: SPCTL_ABI_VERSION, SPCTL_ERR_BACKEND and SPCTL_OK. Each of these is probably a const, so the values stay compile-time and behaviour does not change.

The tempting alternative is a local enum in this file, but that only moves the duplication. One shared source is the point. I still need to search other files for stray -9 or 0 returns in agent replies. A test should assert that a timed-out or failed capture returns SPCTL_ERR_BACKEND and leaves outBuf unset. It should also check that the StructSize and AbiVersion in the backend struct match what the native side expects.